When a user runs in a non-English UI culture, the "invariant" copy of plugin error messages (Google Drive, OneDrive, FTP and others) comes out translated. Support needs an untranslated copy it can read and search whatever culture produced the error.

Each factory fills `InvariantMessage` by calling `ResourceManager.GetString(key)` with no culture and formatting it with `arg0`. Without a culture argument, `ResourceManager` resolves against the current UI culture. So whenever a satellite assembly exists for that culture, the "invariant" copy is the same localized template as the user-facing message. The `IsInvariantUICulture()` guard only decides whether a second copy is produced. It does not choose the language of that copy.

The fix is to pass `CultureInfo.InvariantCulture` explicitly, so lookup falls back to the neutral resources. The code already calls `GetString(key)`, and this overload keeps the same key and `arg0`. One comment says a missing key makes `GetString` return null, which then makes `string.Format` throw. Because of that, every key must exist in the neutral resource file, which is probably true since the generated properties rely on it. The same pattern appears across many plugin exception classes, and I need to grep for every `InvariantMessage` assignment. The Presto comment claiming that the no-culture call yields untranslated text is now wrong and needs rewording. A test should set a translated UI culture and check that `InvariantMessage` equals the neutral template formatted with `arg0`.